Saving templates can create stray or duplicate template headers. If the header grid's footer is showing but its name box was left blank, saving adds a header with an empty name. When details are saved for a header that was added but never saved, the header is written to the database even if the detail rows then fail validation. Each retry adds another copy. Headers should only be created when they have a name and when their details actually get saved.

There are two problem spots. In the header save routine, any visible `gvTHeader.FooterRow` is taken to mean the user typed a new header without pressing Add, and a `THeader` is inserted from `txtTHName` no matter what the box contains. An empty footer gets saved as a nameless header. I'll add a second condition so the footer row is inserted only when the trimmed `txtTHName` text is not empty. Using the trimmed text means a name made only of spaces counts as empty too.

The detail save routine is worse. At the top, if `gvTHeader.SelectedDataKey.Value` is 0, it builds a `THeaderBALClient` and inserts the header to get a `THID`. This happens before the rows are checked, including the "ALW_EMPTY" check on table names. When that check fails, the code goes down the other branch and probably shows an error instead of saving. The header is already in the database by then. The selected data key is probably still 0, so the next attempt inserts another header. I'll move the whole key-0 block, with its else that reads the existing key, into the else branch, just before `TDetailBALClient` is created. The header is then inserted only when the details are really about to be written. `headerName` is still read early and is not affected. I should check that nothing between the old position and the validation branch uses `THID`. From what I can see, only the detail loop uses it.

A test should check three things. Saving with a visible but blank footer adds no header. A never-saved header whose detail rows fail validation adds no header row, even after repeated saves. A valid save still creates exactly one header, and its `THID` is set on the details.